The handler for the 'e' command, which reads and writes blend ratios for grades 6 to 9, is named HandleBlendRatiosGrades69. That name reads like a single grade number, sixty-nine. It should be renamed so the grade range is obvious to anyone maintaining the dispatcher. Behaviour must not change.

The command dispatcher routes 'e' to a private static handler. Its comment says "Read/Write Blend Ratios (Grades 6-9)", but the method name only joins the two digits into 69. A reader who skims the switch can take it for grade 69 and not a range. This is part of a wider readability pass. Elsewhere the same pass renames price_f to price and folds single-use temporaries into direct returns. I will rename it to HandleBlendRatiosGrades6To9, with "To" spelling out the range. I am only changing the name and leaving the handler body alone. I keep the method private static and keep the same single string parameter.

The method is private, so the two references I know of are the case 'e' arm and the declaration. I still need to search the project for any reflection or string-based lookup of the old name, though that is unlikely. No behaviour changes. An existing test that sends an 'e' message and checks the response should pass unchanged. That test pins down that dispatch still reaches the blend-ratio handler, including the Nak return when Program.GDM is null.